When interpreted code calls a host (framework) method and passes an object the interpreter built, the host method can't use that object unless it arrives in a form host code accepts. Such calls should fall back to running the method's IL in the interpreter whenever a method body is available, instead of invoking the host method directly.

Right now this path sets useInterpreter to false and converts delegate arguments through ConvertDelegateArguments. It then goes straight to host invocation, either through ReflectionSubsystem.InvokeGenericMethod or the direct path below it. Nothing checks whether the remaining arguments can actually cross to the host. DefaultHost.CanPassToHost already answers that question. It lets through nulls, arrays, non-interpreted objects and delegates whose own type is a host delegate type. Any other interpreted object is allowed only for object parameters or host-executed interface parameters, and the latter probably go out as an interface proxy. So right after the delegate conversion, I call CanPassToHost. If it fails and DefaultHostUtility.GetMethodBodyNoThrow finds IL, I set useInterpreter to true and return null, so the caller interprets the method.

I check for a body because some framework methods have none, such as internal calls or runtime-implemented ones. For those I keep the old host path rather than failing, even if it may still misbehave. The check need not come after ConvertDelegateArguments, because CanPassToHost lets through exactly the DelegateSlots it converts. Tests should cover three cases. An interpreted object passed to a concrete-typed parameter should now run interpreted. One passed to a host interface parameter should still reach the host. A method without a body should keep the old behaviour.